The base dock-panel painter still talks to panels and icons through a mix of unclear helper names: an image-holder type called `JNSCR`, `GetImageHolder`, `SetFont` (which actually returns a font), `GetIndicatorState`, and `IsRightToLeft`. The Office and other painters are moving to clear, descriptive accessors. Left alone, this painter is the odd one out, is hard to read or extend, and may stop compiling as the panel API settles. It should use the same readable panel and icon API as its sibling painters. Captions, tabs and bar-group buttons must look exactly as they do now.

The painter works out caption height, draws caption text and info text, draws horizontal and vertical tab foregrounds, and draws bar-group buttons. Throughout, it gets a panel's small image through `GetImageHolder()`, which returns a `JNSCR`, and tests it with `IsEmpty`. It measures the image with `_panelManager.GetImageSpace` and draws it with the static helper `DrawJNSCR`. It reads the caption font through `panel.SetFont(formatStyle)`, and the info-text style through `panel.GetInfoStyle(panel.GetIndicatorState())`. It also calls `GetPanelCaptionDisplayMode`, `GetInfoAlignment`, `GetCaptionBorderColor` and `IsRightToLeft()`. None of these names says plainly what it returns, and `SetFont` suggests a mutation that does not happen.

The sibling painters are being switched to a clearer vocabulary. They get the small image with `GetSmallIcon()`, measure it with `GetPanelManager().GetImageSpace`, and read the border with `GetBorderCaptionColor()`. They get the info style with `GetInfoTextFormatStyle(panel.ContainsFocus, panel.IsFloating())`. The icon type is `PanelIcon` in `Janus.Windows.UI.Dock.Internal`. This painter has to follow suit, both so it keeps compiling against the panel API and so all painters read the same way. A thin adapter that keeps the old names and forwards to the new ones would be an alternative, but it would preserve exactly the confusion the rename removes. Renaming at the call sites is more direct.

Concretely, I import `Janus.Windows.UI.Dock.Internal` and swap `JNSCR` for `PanelIcon` in locals and in the public `DrawBarGroupButton*` and `DrawBarGroupSmallButton*` signatures. I replace `IsEmpty` with `Empty` and rename `DrawJNSCR` to `DrawPanelIcon`. The remaining accessor names change too: `GetCaptionFont`, `GetCaptionDisplayMode`, `GetInfoTextAlignment` and `GetBorderCaptionColor`. For tabs, `tab.GetImageHolder()` stays but now yields a `PanelIcon`, and `tab.GetImageSpace()` becomes `tab.GetIconSize()`. For right-to-left I compare `panel.RightToLeft == RightToLeft.Yes` directly rather than keep a separate helper. `DrawJNSCR` is internal and the bar-group methods are public virtual, so every caller and override elsewhere needs the same rename.

The subtle spots are the ones that are not pure renames. The info-style call now passes focus and floating state instead of one indicator state. I need to confirm that `GetInfoTextFormatStyle` picks the same style `GetInfoStyle(GetIndicatorState())` did for every focus and floating combination. The right-to-left check needs a look at what `IsRightToLeft()` did. If it resolved an inherited setting differently from the control's `RightToLeft` property, the 12-pixel versus 8-pixel leading gap on bar-group buttons could shift. `tab.GetIconSize()` must also return what `GetImageSpace()` did.

The layout logic itself stays as it is. I keep the caption height arithmetic: 6 pixels over the font height, and 7 over the image space. I keep the 4-pixel gaps around tab images and the near/far image alignment offsets. The horizontal tab code keeps fetching the size before the empty check. The bar-group foreground keeps testing `image != null` rather than emptiness.

For tests, I want rendering and measurement to match the current behaviour. Caption height should come out the same for a 13-pixel font with and without a 16-pixel icon. Text X offsets in horizontal and vertical tabs should be unchanged with and without an image. Near and far image placement in captions should not move. Info-text style should be the same for focused, unfocused and floating panels. The bar-group text start should be the same for left-to-right and right-to-left panels.